Every test class in the library test suite carries its own private copy of the same helper that turns one DataTable column into an array of strings. In the catalog tests the copy is even named differently. One shared helper is wanted, with one name, so the suites stay consistent and changes happen in one place.

CustomerTests declares a private static Column(DataTable, string). It reads every row, calls ToString on the named column and returns a string array in row order. AdminTests, SalesTests and ReceiptTests each hold the same body. CatalogTests holds it too, but calls it Codes. Nothing about customers needs its own copy. It is duplication.

I will put one static class, Tables, with a public Column into the file that already holds the assembly-level CollectionBehavior attribute, inside the Library.Tests namespace. Each test class then pulls it in with using static Library.Tests.Tables. That keeps every call site reading Column(...) unchanged, so I don't need to write Tables.Column or touch the assertions. Using a base class instead would tie unrelated test classes together. In this class I only drop the local copy and add the using. In CatalogTests the Codes calls are renamed to Column. The existing tests exercise the helper directly, so a clean build and passing run is the check.